When an Obbetro event handler unsubscribes itself while that event is being dispatched, dispatch breaks: changing the handler list mid-loop can throw or skip the handlers after it. One-shot CONNECT handlers need to work, with every other subscriber still running.

The dispatch methods in the Obbetro client loop directly over the live handler list with foreach and call each Action<ObbetroEvent> in turn. If a handler calls OffObbetroEvent on itself, the list changes while it is being enumerated. With a List<T> that throws an invalid-operation exception, so the connect path can fail and later handlers never run. The simplest fix is to loop over a snapshot, list.ToArray(), in both dispatch loops. That way removals or additions during dispatch take effect on the next event. I prefer this to deferring removals or iterating by index, because it needs no extra state and keeps the order. Its cost is one allocation per dispatch.

For the test, I'll extend the existing login test in NetworkTests. It registers a CONNECT handler that counts its calls and then unsubscribes itself. The test asserts it ran exactly once, and that login still completes with a socket ID and a latency reading.